The dongle transport only finds dongles that sit on real serial ports reported by Windows. Dongles reached some other way, or hosts where WMI is not available, get no channels at all. Other components need a way to supply their own dongle ports so that the channel manager lists them beside the serial ports, filters and probes them the same way, and builds their channels. Those dongles should also be discovered once plugin loading completes.

Right now the transport plugin builds BelmeRixDongleChannelMgr in its post-load init from the transport manager, the communicator factory callback and the filter flag. The channel manager enumerates devices only through a ManagementObjectSearcher query and SerialPort.GetPortNames. Nothing outside can add ports, so a non-serial source of dongles has nowhere to plug in. I want a small provider interface that can list port names, describe each device as a Win32_PnPEntity-like record and create the channel impl. Providers are passed into the channel manager so they join the existing filtering and probing path. I could add a separate manager for such channels, but then filtering and probing would be duplicated. I'm keeping a list in the plugin and exposing a public RegisterChannelImplProvider, and handing that list to the channel manager constructor.

Ordering matters here. Providers must register before PostPluginsLoadedInit, and I state that in the doc comment. A channel update that runs before the target provider exists probably cannot make targets for what it finds. So after registering m_dongleTargetProvider I call PostLoadChannelUpdate, guarded by a null check because constructing the channel manager is wrapped in a catch and it can be null. The channel manager also needs the WMI guard and a GetPortNames that merges in the provider ports. A test should register a fake provider before init and then check that its port is enumerated, filtered and turned into a target. It should also check that the no-WMI case still lists provider ports.